When a reseller or expert opens a technical-support page directly, for example by loading its URL, they are sometimes refused. Authorization runs before their user and tier are loaded. The check should decide from the loaded account kind, so that direct visits behave like in-app navigation.

The technical support authorization handler currently returns a completed task right away. It reads `_userService.TierType` and succeeds only for `IsExpert()` or `IsRevendeur()`. On a direct visit, the policy is evaluated before the user service has loaded the tiers, so `TierType` probably still holds a default value. A legitimate expert or reseller then fails the requirement, or an exception is thrown and the catch block fails it. I will make the handler async and await `_userService.WaitTiersLoadedTask` before reading the tier type. That is better than failing early and relying on a re-render, because the handler answers once and the answer must already be correct.

The catch block stays in place, so a faulted load still ends in `context.Fail()`. The JeDeclare handler has the same race, so it gets the same await and a null-safe read of `AuthentifiedUser`. The tests should render the code-of-the-day page as a reseller and confirm it is admitted. They should also check which kinds each policy admits.